The wait-on-refresh path in the concurrent async cache keeps a redundant local alias, `waitSource`, for the caller's cancellation source. The alias exists only to be used and disposed. Tidy it up so the method reads clearly, with the same timeout, cancellation and disposal behaviour as now.

In the block that waits on an already running refresh, the code copies `cancellationSource` into `waitSource`. It then builds the `Task.Delay(Timeout.Infinite, …)` waiter from `waitSource.Token` and calls `waitSource?.Dispose()` in the finally block. Nothing between the copy and its uses reassigns either variable, so the alias adds nothing. It only makes a reader wonder whether the two could ever differ. I'll use `cancellationSource` directly in both places and drop the local.

Behaviour has to stay the same. The waiter is still tied to the caller's combined token. A timeout or cancellation still returns stale data when `getStaleIfExpired` allows it. Disposal still happens exactly once, in the finally block, with the null-conditional kept because the source may be null on some paths. Whether anything earlier in the method already disposes `cancellationSource` still needs a quick look. The existing tests for timeout-returns-stale and cancellation while waiting should pass unchanged.